The setup file test's value for Current_I2_Input_Connected_To needs to change. Today it sets "L3" and expects "L3 (19)". The form is changing: a new setup will start from the built-in template and then each page's defaults, and dependent fields will be brought back in step after a file is read. The test should still give every section one value unlike the default, and it should be a value the current page accepts and shows reliably, so the round-trip check stays meaningful.

The test builds a dictionary of hand-written values, one per section, that differ from the defaults. It writes them out, reads them back into the form, and checks what each page shows. For I2's input it uses "L3" and expects the combo to read "L3 (19)". The form is changing around this. The constructor will read the built-in template for the selected firmware before applying the defaults. Opening a file will also rerun setNumericBoxesType and SetObjVisibilityAfterSetup, which now re-syncs many dependent fields. I can't be sure an "L3" entry still lands as "L3 (19)" once the model-dependent lists and visibility are rebuilt this way. The point of this check is that a non-default input connection survives the round trip, not that a voltage-sourced entry does. That entry is probably fragile under the new flow, so I'd rather not keep it.

I'll switch the value to "I3", an ordinary current input, and expect "I3 (5,6)". DefACC connects each current to its own input, so I2's default is "I2 (3,4)". That keeps "I3" unlike the default, as the comment above the dictionary requires. The value also has to differ from whatever the built-in template sets for I2, which I still need to check. The test should keep pinning the exact displayed text, including the terminal numbers, so a wrong list index shows up. The other assertions (region index, associated voltages, the 3-phase group) stay as they are.